The dialog confirmation callbacks in the environmental management view models name their answer parameter `obj`. That says nothing about what it holds. Readers must check the dialog service to learn it is the user's yes/no/dismissed answer. Give it a descriptive name everywhere, with no change in behaviour.

In this save path, `VMService.DialogService.Confirm` asks whether to save without an attachment. The callback receives a nullable boolean called `obj`. The save goes ahead only when `obj.HasValue && obj.Value`, so a false answer or a dismissed dialog (null) stops it. The logic is fine. The name `obj` suggests an arbitrary object and hides that this is the user's answer, which matters because the three-way null/false/true meaning is easy to misread. I'm renaming the parameter to `confirmed` and keeping the condition exactly as it is. I'm not rewriting it to `confirmed == true`, because that would make the change more than a rename.

The same `obj` callback pattern is repeated across many view models: the other discharge-waste save paths, the summary submit-for-approval prompts, and the EU MRV delete confirmations. I'll rename it in all of them so the convention stays consistent. One summary file also compares the nullable to null. I'll leave that redundant check alone, since it is just a rename there. No test is needed beyond confirming the build compiles; behaviour is unchanged.